The DataTables ordering helper in this controller uses cryptic local names like `wca` and `pi`, which makes the sort logic hard to read and review. Rename them so each name says what it holds, with sorting behaviour left exactly as it is.

The method returns `results` untouched when `request.Order` is null. Otherwise it reads the first order entry's column index and direction. It maps that column's `Data` to a property name through `AsPropertyName`, looks the property up on `TDetail` by reflection, and returns `results` unchanged if the lookup fails. It sorts ascending when `dir` is "asc" and descending for anything else, keyed on the property's `GetValue`. The logic is fine. The problem is that `wca` means nothing obvious and `pi` only hints at a PropertyInfo.

I'll rename `wca` to `orderColumn` and `pi` to `orderByProperty`, and keep `name` and `dir`, which already read well. I'm deliberately not touching the control flow: the null check, the early return for an unknown property, and the treatment of any non-"asc" value as descending all stay as they are. The locals are method-scoped, so nothing else should need to change. Existing ordering tests, if there are any, should still pass. The cases worth pinning down are ascending, descending, a null order, and an unknown column name.